When a player reveals a face-down reward card in the modifier reward display, the display never shows what the reward actually is. Revealing a card should put that reward's text in the display's title. Otherwise the player cannot tell what they just received.

Right now SetupTokenCard takes a Token.Data but only sets Flipped to true, so the card drops the data. When the reveal handler in CardSetModifierContainer flips the card face up and fires "token_reveal_start", it has no way back to the reward's Text and Library. I could have the container keep its own map from card to token data. But the data is already handed to the card, so the simplest fix is for the card to hold onto it in a private field and expose it through a read-only TokenData property. The reveal handler can then call SetTitle with card.TokenData.Text and card.TokenData.Library.

One edge case is a card that never went through SetupTokenCard: TokenData would be null and the reveal would throw. The reveal path probably only sees token cards, but that still needs a look. In the same pass, the curse and encounter reward cards get created in m_dealingContainer instead of deckMgr.OffscreenContainer. A test should reveal a set-up card and check that the title matches the reward's text.